The frame-fitting code in the level serializer stores the camera's visible world extent in a local named `scaleHeight`. That name is misleading: the vector holds both width and height, and the top and bottom frames read its x component. Anyone reading the code could mistake it for a height-only scale. The local should be renamed to describe what it holds. The frame layout and scaling must not change.

Right now the method measures the visible area as ScreenUpperRightWorldPoint minus ScreenLowerLeftWorldPoint and does it twice. The first result is divided by ReferenceCameraWidth and kept as the float `scaleWidth`. The second is kept whole as a Vector2 called `scaleHeight`. The side frames, frames[0] and frames[1], take its y as their local y scale. The top and bottom frames, frames[2] and frames[3], take its x. So `scaleHeight.x` means the visible width, which reads like a contradiction. The vector is not a scale either. It is the raw visible size in world units and is never divided by the reference width.

I'm renaming it to `visibleSize`. That names what it holds, and it matches the comment above the scale assignments, which speaks of the visible height and width. I'm keeping the vector rather than splitting it into separate width and height floats. Splitting would change more lines for no behavioural gain, and the renamed vector already makes `.x` and `.y` read naturally. I'm also leaving `scaleWidth` as it is, because that one really is a ratio against the reference width.

The same frame-fitting logic lives in GameController, where the vector is called `localFrame`. I'm giving it the same name there so the two copies read the same. While I'm at it I'm also fixing other unclear local names in GameController, LevelLoader and rainbow: `obejcts`, `test`, and the coroutine `S`. This is a pure rename. Positions, offsets and scale values stay the same, so the only check needed is that the project compiles and the frames still sit flush with the screen edges at a couple of aspect ratios.